The banana skill can crash in two places. Serializing it fails when its value list holds fewer entries than the fixed value count. Its update loop also fails if the boom effect is missing after a collision. Both should degrade gracefully instead of throwing.

The serialization loop runs from 0 to SKILL_VALUE_COUNT and indexes m_lstValue[i] unconditionally. If the list was built with fewer entries, for example from older or partial data, it goes out of range. I'll guard the index against m_lstValue.Count and write an empty string for missing slots. That keeps the write count fixed, so whatever reads this back still sees the same layout. I still need to check that an empty string parses back cleanly on the read side. I prefer this to padding the list elsewhere, because it keeps the fix local to the writer.

In the SKILL_STATUS_SHOOT_MIDDLE_END case, the code calls GetEffectById(m_iNowEffectId) and immediately dereferences ColliderProperty. If the effect has already been destroyed or was never created, that throws every frame. When it is null, I'll advance m_sUpdateStatus and break. The state machine then moves on rather than stalling, which matches what EffectCallBack would do. I've updated the comment to say so. Tests should cover serializing with a short m_lstValue and updating with a missing effect id.